When placing a stock order, an unexpected exception is only written to the log. The user sees nothing, and the order panel may close as though the order went through. The failure should be shown to the user and keep the panel open, the same way a rejected check does.

Right now NewOrderStock handles its failed checks one way: it shows a dialog, sets auto_close_order_window to false and returns. The catch block does none of this. It only calls SystemLogger with the message and stack trace. The flag keeps whatever value it had when the throw happened, and that may well be true, so the window can close with no feedback at all. The futures/options path is getting the same treatment, and the stock path should match it so the two order types behave alike.

Rather than rethrowing and making the caller handle it, I'll keep the handling inside the method, because the validation failures already work that way. In the catch I still log first. Then I clear auto_close_order_window and show a DialogWindow(false) with Owner set to this.Parent as Window. The dialog text is ex.Message, and checkBox and btn_no are collapsed, so only the single acknowledge button is left. If Parent is not a Window, the owner is just null, and that is probably fine. I'll update the summary comment too. A test should throw from inside the try and check that the flag ends up false and that the dialog shows the exception message.